When the restore UI reads its settings from the registry, the choice between the Wow6432Node path and the plain path depends on whether the process itself is 64-bit. That choice should follow a single, clearly named rule, so that the correct settings key (DLog and the rest) is read however the process runs.

In at least two places in this control, the code picks the registry location by testing IntPtr.Size == 8. When that is true it opens Software\Wow6432Node\FennoVik, Inc.\Remote Backup\Settings and reads DLog into Manager.sDEVLOG; otherwise it takes the other branch. That test only reports the bitness of the running process, not where the settings are actually stored, and the same test is repeated in each block. I plan to route both checks through one Uses64BitKey property, so the rule lives in one place and both call sites agree. I keep the branch bodies unchanged. The property still needs to be defined. Its exact rule, probably based on the OS bitness and the process bitness, needs a look so that 32-bit and 64-bit processes on a 64-bit OS both end up reading the right key.

Separately, the using RBS_ExchangeBackup directive looks unneeded here, so I drop it. I still have to confirm that nothing in this file depends on that namespace. A test should cover a 64-bit process, a 32-bit process on a 64-bit OS, and a 32-bit OS. In each case it should assert which key is opened and that sDEVLOG is read from it. Note that if the Wow6432Node key is missing, OpenSubKey returns null and the GetValue call that follows would throw.